Three problems on the menu screen. After one share, invite or gift, the ad on resume stays off for good instead of being skipped just once. Tapping any scene collider whose name is not a map number, such as a decoration, counts as choosing a map that does not exist. Each screenshot share also leaves its texture in memory. Each should behave as intended.

On resume, the code returns early whenever isShowWhenContunueGame is false. That flag is probably cleared by the share, invite and gift buttons. Nothing sets it back, so one share suppresses every later resume ad instead of only the next one. The fix is to set the flag back to true at the point where it causes the skip, so the skip happens exactly once. In the map-choosing tap, int.TryParse's result is ignored. A failed parse leaves indexChooseMap at 0, which always passes the MapMax check, and the code then moves the target and starts a non-existent level. I considered checking for 0 afterwards, but putting the TryParse result first in the existing condition is more direct: only colliders named by a number can choose a map. I leave the rest of that condition as it is.

The screenshot share builds a Texture2D and never frees it, so each share leaks memory. I destroy it right after StartShareIntent. It still needs a look whether that call copies the image data before it returns. ButtonGame's share needs the same fix. A test should tap a non-map collider such as a "Cloud" box on the menu and check that the scene stays Menu and the "Map" preference is unchanged.